In the branch that turns a file-time value into a date string, the local variable has the vague name `date1`, which says nothing about where the value comes from. It should carry a descriptive name so the conversion reads clearly, with behaviour left exactly as it is.

Here the code takes `dateValue`, calls `DateTime.FromFileTime` on it (local time, counted in 100-nanosecond intervals, as the comment says), then strips any milliseconds by adding the negative `Millisecond` value. Finally it formats the result with `ToString(CultureInfo.InvariantCulture)` into `returnValue`. It works, but `date1` hints at a sibling `date2` and tells the reader nothing. I'm calling it `fileTimeDate` so the name matches the source of the value and the comment just above it.

This is a rename only. The condition stays the same, so does the millisecond subtraction, and so do the invariant-culture formatting and the assignment to `returnValue`. I'll rename every use inside the block so nothing still points at the old name, and check that the new name doesn't clash with another local in the enclosing method. Existing tests of this conversion should pass unchanged. If none exist, one worth having is a file time with non-zero milliseconds that comes back as the invariant-culture string with milliseconds dropped.